The application summary control has three problems. First, when a supplement is loaded, the hidden primary-assignee name and email fields pick up whatever the labels showed on the previous render, not the assignee loaded in this call. Second, the conditions text is rebuilt as highlighted HTML for every user, but only the Weight and Load Engineer role should get that view. Third, the summary crashes when the current or destination work queue record is missing. The hidden fields should hold the current assignee, the highlighting should apply only to that role, and missing queue records should not throw.

Right now the block guarded by oDSupplementDto.SuppNbr > 0 copies lblPrmryAsgUName.Text and lblPrmryAsgUEmail.Text into hdfPrmryAsgUName and hdfPrmryAsgUEmail. The comment above it admits this runs before displayValuesfromEmailVo, so the labels still hold the previous render's text. Anything that reads those hidden fields gets a stale assignee, or an empty one on first load. emailvoSource is already filled at this point, so I can read PrimaryAssignUserName and PrimaryAssignUserEmail from it directly. That is better than moving the assignment below the display call, because it keeps the statement where it is and removes the ordering dependence. I'll trim the values because the labels would have shown them trimmed. One thing I still need to check is whether those properties can be null. If they can, Trim throws. Probably fillEmailVo fills them with empty strings, but I should confirm that before relying on it.

setNHighlightCond currently replaces emailvoSource.Conditions for everyone. Its output is HTML with new lines marked in red, and an empty list becomes "N/A", which hides the conditions row. I'll wrap the call in a check that context.Role equals "WEIGHT AND LOAD ENGINEER". For other roles, Conditions keeps whatever fillEmailVo put there. I need to look at how that raw value renders. In particular, if it is empty rather than "N/A", the row may now stay visible where it used to be hidden. The comparison is exact and case-sensitive, so I should check how the role string is stored elsewhere in the project.

In getJsonDataUid the first line reads workQueueDto.JSonDataUid with no check, so a null work queue throws. I'll default the source uid to 0 in that case. The same-application shortcut also reads workQueueDto.QueueCycle, so it needs a null guard before that read. With a null source, the method falls through to the destination lookup. Further down, workQueueDtoDestination is dereferenced in the condition that handles an exact cycle match or queueCycleDestination == -1. If that lookup returns nothing, the method should skip the block instead of throwing. The ref values then stay as they came in, and the caller gets jsonDataUidSource back. I'll update the summary comment to say the method returns 0 when workQueueDto is null, and drop the line that says it must not be null.

I also have to check how callers handle a return of 0 and an unchanged jsonDataUidDestination. They probably pass these into loading the snapshot data, and a uid of 0 may need its own handling there.

For tests, I want to pin down four things. With a supplement number above zero, the hidden fields should equal the trimmed assignee values from the source, whatever the labels held before. Conditions should be highlighted only for the engineer role and left as loaded for other roles. getJsonDataUid should return 0 and not throw for a null work queue. When the destination queue is missing, the ref cycle and uid should be left unchanged.